The report layout code is cluttered with casts that do nothing, such as casting integer literals to int when positioning text boxes. This makes the layout hard to read and review. The code should be tidied up, and the rendered reports must look exactly the same as before.

Right now the detail band places `txb_prompt` at `new Point((int)(0), 0)` and `txb_value` at `new Point((int)(100), 0)`. Both arguments are already int literals, so the casts are pure noise. I will write plain `new Point(0, 0)` and `new Point(100, 0)`. I considered switching to `LocationF` with floats, since `HeightF` is already set that way nearby. That would be a real change of style rather than a cleanup, so I keep `Point`. The widths stay as they are: `txb_prompt` keeps 100 and `txb_value` keeps `i_width - 100 - 5`. The 100 offset still has to match the prompt width.

The same tidy-up in the table-cell code drops the `(double)` casts in the percent-width calculation. That is only safe if `percentWidth` is a double. If `percentWidth` is an integer type, `percentWidth / 100` becomes integer division, so I still need to check its declaration. A layout test should confirm that the prompt sits at (0,0) with width 100, that the value sits at (100,0), and that the cell widths for a given percentage match the values produced before the cleanup.